The channel data layer has several related faults. If one row fails to convert while a site's channels load, that site stays cached with only part of its tree, and later lookups go wrong with no clear cause. Creating the channel table on SQL Server fails because of a column type Access accepts and SQL Server does not. GetWapUrl checks the regular URL instead of the WAP URL. The tree builder throws in modes 1 and 2, and in mode 4 for a top-level channel. Each of these should behave correctly, and partial data should never be cached.

Today the loader adds empty per-site containers to _data and _dataIndex before it reads any row, then fills them in the loop. The comments already admit the result: if a conversion throws, or a duplicate ID makes Dictionary.Add throw, control goes to the catch block and the site stays registered with whatever rows got in. Callers take a registered site as complete, so later calls see a half-built tree. I'll build a local SortedList and Dictionary, fill them in the loop, and add them to the static collections only after the loop ends. A failure then leaves the site unregistered, and a later call probably tries again instead of trusting broken data. I'm not wrapping a remove in the catch, because it would take more code to reach the same outcome.

The create-table code appends "Type byte not null," for every connection. byte is an Access type, and SQL Server has no type of that name. I'll check conn.Type against ConnectionType.SqlClient and use tinyint there, and leave byte for the other providers. The other columns use nvarchar, varchar and integer, which both providers seem to accept, so I'm not changing them.

GetWapUrl has a copy-paste fault. It tests string.IsNullOrEmpty(model.Url) to decide whether to build a URL, when it should test model.WapUrl. A channel that has a web URL but no WAP URL skips the fallback today. Testing WapUrl is the whole fix.

The tree builder carries most of the risk. idList is filled only when mode == 3 (and separately for mode 4), yet row["IsFolded"] reads idList[0] in every mode. The comment there says modes 1 and 2 leave the list empty, so those modes throw an index error. Mode 2 expands only the branch on the path, so it needs the same path as mode 3, and I'll fill idList for mode 2 as well. Mode 1 unfolds every child, so IsFolded becomes false whenever mode is 1. For the other modes a child is folded if idList is empty or the child is not idList[0].

Mode 4 has two more problems. It starts at _dataIndex[siteID][id].ParentID without checking it, so a top-level channel, probably with ParentID 0 and no entry under that key, makes the indexer throw. I'll start the walk at null when ParentID is not above 0, which leaves idList empty. Then the mode-4 recursion test model.ID == idList[0] needs an idList.Count > 0 guard, so a top-level id shows its siblings folded and recurses into none of them.

Tests should check these cases. A load where a row fails or has a duplicate ID leaves neither _data nor _dataIndex holding that site. Table creation on a SqlClient connection produces tinyint. GetWapUrl falls back when WapUrl is empty and Url is set. GetTree runs without error in mode 1, where every child is unfolded, and in mode 2, where only the branch on the path is unfolded. Mode 4 with a top-level id returns every child folded. Mode 4 with a deeper id still expands the path down to id's parent.